On the battery meter's scaling page, the voltage and other number boxes cannot be typed into normally: digits are refused and so is backspace. Clearing a voltage box and then leaving it, or pressing Next with either voltage empty, crashes the page instead of saying what is wrong. Digits and backspace should be accepted, and letters refused as before. An empty voltage box should be left alone on leaving. Next should warn about whichever voltage is missing and put the cursor in that box, as the Battery2 scaling page does.

The key filter, textbox_number_only, sets e.Handled to the negation of int.TryParse, so a digit starts out unhandled. The next statement then runs only when the key was not handled and sets Handled to true for anything other than backspace (8). Every digit is therefore swallowed. Backspace is never a digit, so it skips that line and stays blocked. The condition is inverted. It should apply to keys already rejected and let backspace back through. The later "." rule only acts on keys that are still handled, so with the corrected condition it should behave as before. A test can feed "5", backspace, ".", "x" and "-" into a voltage box that already holds a point, and expect only the digit and backspace to get through.

The empty-box crashes come from Convert.ToDouble being called on an empty string. This happens in textbox_Leave, and again in the Next handler before it compares voltages. I could default an empty box to 0 or catch the FormatException. But a silent zero could pass the over-40 and equal-voltage checks and be saved as real scaling data. So textbox_Leave just returns on an empty box. The Next handler checks textbox_min_volt and then textbox_max_volt before anything else, shows a "Missing Voltage" warning naming voltage 1 or 2, focuses that box and stops. This matches the Battery2 scaling page, which gets the same early return in its leave handler.

I compare Text with "" rather than trimming, which matches the Battery2 handling. A box holding only spaces would still reach Convert.ToDouble and probably needs a look. Tests should cover leaving an empty box without an exception, and pressing Next with an empty voltage 1. That path shows a modal MessageBox, so a test needs a way to avoid blocking on it.